When this UI component tears down, arrows still tracked in its active-arrow map are not released, and the energies it watches still hold its arrived and consumed callbacks. Teardown should free every arrow UI and detach from all energies, so nothing leaks or calls back into a dead component.

Teardown currently removes the game hide/show listeners and then walks arrowIds_, releasing each UiId through the UiMgr. But arrowIds_ probably holds only the pooled or idle arrows. Any arrow still live in arrowMap_ is skipped, so its UI is never freed. The Energy objects in energies_ also keep onEnergyArrived and onEnergyConsumed registered. If one of them fires after teardown, it calls into a component that is already gone.

Before the existing release loop, I move all of arrowMap_'s values into arrowIds_ and clear the map. That way the one loop frees everything, and I don't need a second release path. I copy the values into a new List first, then call AddRange. After that I unhook both listeners from each energy and clear energies_. The arrow move has to run before the release loop. A test should tear down while arrows are active and check that every UiId is released exactly once, and that no energy keeps a callback afterwards.